This file does not build in the current product version. Its using directives pull in many namespaces from components this version probably no longer ships, such as the trend, UnityDX, xgraph and property-UI parts. The file should compile cleanly against this version's references. Its camera and video detection on a page must keep working the same way.

The file opens with a long block of using directives. It covers Core.Layout, Informationize.Common, Platform, PageScript, Units.Attribute, the OBVITEC PropertyInterface and Scale namespaces, several OBVITEC.UI namespaces, Component.Trend, and the unclearly named xgraph and ud. Most of these are probably not used by anything left in the file. A using that names a namespace no referenced assembly provides is a compile error, so the file fails even though nothing in it needs those types. I am dropping every directive the code does not depend on. I am not adding references or empty placeholder namespaces to satisfy them, because those would only keep dead dependencies alive. I keep BaseTool, Project.*, Core, Events, Shape, Style, Linq and the collections, and which of those are really used still needs a check.

CameraPlayer has to stay, because the camera/video check (probably PartHelper.IsContainCameraOrVideo) tests controls against a camera base type. This version has no camera control kind, so I add an abstract CameraPlayerControl deriving from BaseSelectedControl with no subclasses. The check still compiles and simply never matches a camera control. A test should confirm the file builds, and that a page with only a video player is still detected while a page without either returns false.